The built-in Type0 font class for the CJK standard faces is named DeviceTree. The name says nothing about what the class is, so code that creates or caches these fonts is hard to follow. It should be renamed to describe its role as a CJK standard font.

DeviceTree is an internal PdfFont subclass in Mivoza.Pdf.Pcl. It is a built-in Type0 font that builds its own font, descendant and descriptor dictionaries. It sits next to CjkStandardFontMetrics. It is built from a PdfStandardFontFace whose value is 100 or more, from a ConnectionEditor face, or from an existing PdfCosDictionary when a font dictionary is resolved. In the standard font class here, the extendedFont field holds one. Once that field is set, every width, metric and encoding call is forwarded to it. The name DeviceTree gives no hint of any of this, so I'm renaming the type to CjkStandardFont, which pairs naturally with CjkStandardFontMetrics.

This is a pure rename with no change in behavior. Besides this file, where the field type, the doc comment and the construction in CreateFontDictionary change, I also have to update the PCL font cache lookups. Those cast cache entries with "as", so a missed rename there would fail to compile rather than silently return null. The dictionary-based factory in the graphics namespace needs the same update. Existing font tests only need to keep passing, along with a search confirming no DeviceTree references remain.